The boss controller, and several other game scripts, are cluttered with explicit float casts that do nothing: ints cast to float right before being mixed with float literals, passed into Vector2 or Vector3 constructors, or multiplied by the enemy rank. They make the movement paths, HP ratio and damage or defence rolls hard to read, and they hide the few casts that actually matter. I want these expressions simplified with no change in behaviour. The HP fraction, jump and move arcs, distance checks and attack and defence ranges must come out exactly as they do now.

In bossController, getHpPer casts both hp and monsterLib.maxhp to float. checkPlayrDistance builds two Vector2s from x, y, player.x and player.y, each wrapped in (float). The move and jump routines build the LeanTween path with expressions like ((float)x + ((float)diffX / 2.0f)) * 1.6f. collisionPlayer and the damage handler roll Random.Range over (int)((float)monsterLib.minAttack * GC.erank) and the matching defence terms. None of this is wrong. It is just noisy, and the same file style runs through the player, monster, boss4 and levelUP scripts.

The one thing I must not do is strip every cast blindly. Some of them force float division. In getHpPer, hp and maxhp are probably both ints, so if I drop both casts the ratio collapses to 0 or 1 and the HP bar breaks. I keep the cast on hp and drop only the one on maxhp, since one float operand is enough to make the division float. For the same reason, in monsterController the (float)(x2 - x1) stays and only the cast on bmax goes. In playerController, the (float)GM.screenLong / 2 and screenShort halves keep their casts because dividing by an int literal would truncate. The ScreenHeight and ScreenWidth terms there lose theirs, since they are immediately multiplied by 0.83f or combined with 400f, and ScreenWidth - 156 loses nothing as an int subtraction.

The path math is safe to simplify. diffX / 2.0f is already float division because of the literal, and adding an int x to that float promotes it. x * 1.6f likewise. Vector2 and Vector3 take int arguments through implicit conversion. For the rank scaling, monsterLib.minAttack * GC.erank gives the same truncated int whether erank is a float or an int, apart from pathological overflow. boss4Controller already writes it without the inner cast, so this also makes the two controllers consistent. In boss4, the (int)(monsterLib.minAttack * 2) wrappers and the bare (int)(...) ones are redundant on what are probably int fields, so Random.Range there stays the int overload. In levelUP, Random.Range(0,2) still returns ints that convert implicitly into the Color constructor. The existing comment about eight colours still holds.

A few incidental tidies go in the same sweep. The duplicated transform.transform when parenting the arm becomes a single transform. A trailing && true in the move bounds check is meaningless and goes. In meteoMagic's initialize call, (int) casts on x and y are dropped. Those x and y are probably already ints, and I should confirm that before trusting it.

For tests, I want getHpPer at half health to return 0.5 rather than 0. The move and jump paths should put path[1] at the half-tile midpoint scaled by 1.6, and path[3] exactly on the destination tile. Attack and defence rolls should keep the same min and max bounds at non-integer erank values. The joystick and backpack positions should be unchanged at a couple of screen sizes.